The count used to page the services-with-items-in-nonconformity report queries an old view name, RelatoriosSivWinViewServicosItensNaoConformidade, which no longer matches the view the report reads from. The count must come from the current view, both unfiltered and with a filter. A test should cover this so the mismatch cannot come back.

The count method in ServicosItensNaoConformidadeListInfo builds "SELECT count(*) FROM RelatoriosSivWinViewServicosItensNaoConformidade". When _filter is not empty, it appends " WHERE " plus the filter. That view name follows the old naming pattern. The view the report uses now is probably RelatoriosSiv_SivWin_ServicosItensNaoConformidade_View, so the count either fails or counts a stale object. The fix is to point the command text at the new view name and leave the WHERE concatenation as it is. I should still check the rest of the project for any remaining references to the old view name.

The existing test already builds the report data and checks totals for services 000020–000022. I'll add assertions on GetCountServicoNaoConformidadeListInfo against that same fixture. With string.Empty it should return 10, which covers the path with no WHERE clause. With "ServicoNumero = 21" it should return 2, which covers the filtered path. Together these confirm that both branches read the renamed view.